When the serial port chosen on the wizard's receive page cannot be opened (missing, busy or refused), the transfer fails with an exception on the background worker. The user gets no explanation on the page. The failure should instead appear as a readable error line in the page's receive text box, and the page should stay usable. Separately, this wizard should stop depending on the Mjj.Common library. Its save-progress bar needs to move to the Cyreno progress bar and keep showing its custom text.

Today the receive page subscribes only to the binder's CreatedSGData when it is shown, before BackupAndClear, and echoes each record into the text box through AppendrcTbxRecvSerial. On closing it unsubscribes, then calls SerialCancelTransfer, whatever the close reason. Nothing on this page listens for failures. In the binder, SerialOpen(portName) for SGUltra and new IrSerialPC(portName) for the IrDA path are called unguarded. An unopenable port therefore throws straight out of the transfer method into whatever worker thread runs it, and the page never learns why nothing arrived.

On the binder side I wrap both openings and route the failure through one helper. It closes the port and stops the transfer with SerialResult.Cancel. Then, if anyone is listening, it raises the existing Error event with an IOException whose message reads "Cannot open {0}: {1}" with the port name and the original message, and it returns _serialResult. I prefer this over catching on the worker in the wizard. The binder already has an Error event carrying SGExceptionEventArgs, and the page's own comment says bad records come through that event too. One handler on the page then covers both the open failure and bad data, and the transfer ends as a normal Cancel rather than an exception.

On the page I subscribe to _sgBinder.Error next to CreatedSGData, before BackupAndClear, and unsubscribe next to it before SerialCancelTransfer. That way a page that is no longer shown is never written to. The handler appends "Error: " plus the exception message and a newline. It uses the same AppendrcTbxRecvSerial path as records, which probably already handles being called off the UI thread, since CreatedSGData arrives from the transfer. That is worth a look. Next should stay off after a failure, as it does when nothing is received, and I still need to confirm that.

The other edit in this file comes from dropping Mjj.Common. The `using` goes away, and the save-progress bar becomes CyrenoProgressBar in both its field and its construction. Its TextMode value changes from Custom to TEXT, which I take to be the Cyreno counterpart that keeps showing the bar's Text. Other files that still reference Mjj.Common types probably need the same swap. The Mjj.Wizard types used here (WizardPage, PageClosingEventArgs, CLOSE_REASON) must keep resolving through their own namespace.

A test should open the page with a port name that cannot be opened, on both the SGUltra and the IrDA paths. It should check that no exception escapes, that the transfer reports Cancel, and that the text box gains a line starting "Error: Cannot open" with the port name. It should also leave the page and confirm that a later Error no longer appends anything. Finally, it should check that the save progress bar still renders its text.